The OBIS element views no longer build against the current COSEM access-mode enums. Different parts of the UI refer to the attribute and method access modes by inconsistent names (Read, ReadAndWrite, ReadWrite, None, noaccess, Access), and these do not match what the enums actually define. The code needs to build again, and the attribute and method access columns must show exactly what they show today.

In this view, setting Element builds one label per attribute access item. Each label shows the attribute ID, a three-character mode code ("R  ", "W  ", "RW " or "No ") and the description from attributes[access.AttributeID]. Method labels show "Yes" only for MethodAccessMode.Access. Elsewhere the same enums appear as ReadWrite, None and noaccess, so this code now refers to members that probably no longer exist. The enums appear to use the lower-case names no_access, read_only, write_only, read_and_write, and access for methods. I will switch every comparison here to those names and keep the formatting exactly as it is. That means the same padded codes, the "No " fallback for any other value, and the KeyNotFoundException when an ID has no described property or method. I won't add aliases or a mapping layer, because one naming scheme everywhere is simpler.

Other parts of the project need the same rename. That includes the node editor's GetAttributeAccessMode and the lookup helpers, plus the ClassID 5 checks in FormOBISManager. Any other callers still need a search, and the editor file probably no longer needs its BraveDor.Protocols using. A test should set Element with one item per mode and check each label's text. It should also confirm that "Yes" appears only for access.